The test project's scene-building helper has the same name as the game's `Scene` component. Because of this, tests that need the real component have to reach it by reflection, through string lookups. The helper should be renamed so the tests can use the game's `Scene` type directly and in a typed way.

The test helper is declared as `internal static class Scene`, and it offers `Fresh`, `Particles`, `Frames`, `Atlas`, `Button` and `Obj`. The game assembly also has a `Scene` MonoBehaviour with `playList` and a private `OnApplicationPause`. The two names collide. So `PausingTheAppSavesTheGame` gets the game type with `Assembly.GetType("Scene")`, writes the field by reflection, and calls the method by reflection. That is fragile, and a renamed field is not caught at compile time. I'll rename the helper to `SceneBuilder` rather than alias or namespace-qualify the game type. It is test-only and internal, so renaming it is cheap, and plain `Scene` then means the game component everywhere.

Every call site has to move over, including the `Scene.Fresh()` calls in this rule-test file and all the helper calls in the component rule tests. Any call I miss would now bind to the game type and fail to compile, so the compiler will find them for me. The save test can then use `AddComponent<Scene>()` and set `playList` directly. It still needs reflection for `OnApplicationPause`, because that method is non-public. The behaviour of the existing tests should not change.